The artifact forge window fails when an artifact's recipe has no entry in one of its three material lists. The forge check reads the first entry of each list without checking the count, so any artifact configured with fewer than three material types throws on an empty list instead of being evaluated. An empty material list should count as satisfied, so that such artifacts can be forged normally.

Right now the forge-eligibility block in ArtifactForgeWnd reads materialOneList[0], materialTwoList[0] and materialThreeList[0] directly. It compares GameCenter.inventoryMng.GetNumberByType for that entry's materialOne against its materialNum. The comment above it even says all three lists need at least one entry. An artifact whose recipe leaves one list empty therefore throws an index-out-of-range error. The canForgeMaterial flags from the empty list onward never get set, and the window breaks for that artifact.

I want an empty list to mean "no requirement." I'll short-circuit each condition with a Count == 0 check ahead of the inventory lookup, so index 0 is only touched when an entry exists. That keeps the existing semantics: a needed count of 0 still passes via >=, and a non-empty list still checks only its first entry. I'll change the comment to match. I'm not refactoring the three near-identical blocks into a loop or helper. Each list is a separate field, and the fix is small. I should still check whether other code in this window, such as material icons or labels, also indexes these lists at [0] and needs the same guard. A test should cover an artifact with one empty list becoming forgeable when the other two are satisfied, and one where a non-empty list is short.